The solution does not build. The purchasing order report entity, and filter code in sales, price lists and agents, refer to an equality operator under names the operator enum does not provide. The names used are `Operator.Equals` and, in the agents statement entity, `EntityAFOp.EqualTo`. I want every one of these filters back on the enum's real equality member, so the projects compile again. Each filter must keep the same meaning: customer/supplier, order class, order state, analytic cause, job and sub-job on the purchasing report, plus the year, price list, address and agent filters elsewhere. All of them must still match by equality.

The purchasing order report entity marks its selection properties with `DataParameter` attributes in the `RecordSelections` group. Those properties are `IdAnagrafica`, `ClasseOrdine`, `StatoOrdine`, `CausaleAnalitica`, `Commessa` and `Sottocommessa`. Each attribute names a table, `PASDocTeste` or `PASDocRighe`, and a column through `ColumnNames`. The first three also name a parameter through `KnownNames`. Every one sets `IgnoreIfDefault = true` and `Operator = Operator.Equals`.

That last argument is where the build breaks. The enum's equality member is `Equal`. When an enum has no member called `Equals`, `Operator.Equals` probably binds to the static `object.Equals` method group inherited by every type. A method group is not a constant of type `Operator`, so it cannot be an attribute argument or a constructor value. The same mistake appears in the sales, price list and agents browser-filter handlers. The agents statement entity has a third spelling, `EntityAFOp.EqualTo`. Separately, this file depends on `ColumnNames` and `KnownNames` in `Pellarex.Acquisti`, so those constant classes must exist alongside it for the file to compile.

The fix I want is to use `Operator.Equal` everywhere. I could add an `Equals` member to the enum so the existing text compiles. That would hide `object.Equals` on the type and make every later reading ambiguous, so I reject it. Keeping a separate alias like `EntityAFOp.EqualTo` alive would leave two names for one comparison. Settling on the single member the enum really defines is the least surprising choice. Before relying on it, I still need to confirm that `Equal` is the member the filter builder turns into an equality test.

Behaviour around defaults stays as it is. `IgnoreIfDefault` remains true, so an empty `ClasseOrdine`, `CausaleAnalitica`, `Commessa` or `Sottocommessa` adds no filter, and neither does an `IdAnagrafica` of 0. The same holds for `StatoOrdine`, an `Int16`, when it is 0. The three `PASDocRighe` filters, `CausaleAnalitica`, `Commessa` and `Sottocommessa`, have no explicit `Name` and differ in which column they point at. Their mapping through `MapInputProperty` with a `SourcePropertyName` stays untouched.

The other call sites need the same rename:
- the year filters in the sales entities
- the `IdListino` and `TipoListino` filters on price list rows
- the address-type and `IdAnagrafica` filters for shipping addresses
- the fully qualified `Pellarex.EstroAF.Operator.Equals` uses in the agents code
- the two `EntityAFOp.EqualTo` attributes on the agent statement

After that, a search of the whole solution for `Operator.Equals` and `EqualTo` should come back empty, since more files probably carry the same pattern. The constant classes for column, parameter and table names in `Pellarex.Acquisti` need to be present with values that match the literals the reports expect.

First, the solution must compile. After that, a test should reflect over the purchasing report entity's properties. It should assert that each `DataParameter` has `Operator.Equal` and the expected table, field and name. A second test should build the record selections from an entity with some values set and others left at default. It should check that only the non-default properties produce equality clauses, on the right tables.